In the loaders that rebuild a brick, bonus or bonus effect from a save, a local variable called `id` probably shadows a class member of the same name. That triggers warnings and makes the code easy to misread. Give the local a distinct name without changing what gets loaded.

In CBrick, `create(BinaryReader bin, int rmsVersion)` reads an int into a local named `id`. It then reads the brick type and two doubles divided by `ResConfig.getScaleKoef()`, and passes them on to `create(id, brickType, posite)`. The class very probably has an `id` member. If so, the local hides it, which can draw a compiler warning and invites a later edit to touch the wrong one. CBonus and CBonusEffect use the same loader pattern, so I'll rename the local in all three.

I'll call it `_id` and change only the declaration and the one place it is passed on. Renaming the member instead would reach far beyond these loaders. The read order and the position scaling stay exactly as they are, so save files keep loading the same way. A load round-trip test should check that the loaded objects keep their ids, types and positions.